The row-parsing loop in the monster rarity master data loader is hard to read. It uses placeholder names: the loop variable for each row's tokens is aLineTokenList2, which looks like a second copy of the outer list, and the running column index is just num. The same naming runs through the sibling master data loaders (NPC, random message, raid boss action and others). Anyone checking column order or chasing a parse error has to puzzle out what each name means. Please give these variables clear, descriptive names. Parsing behaviour must stay exactly the same.

The parse method in AcMasterDataMonsterRarity creates a fresh m_recordList. It then loops over aLineTokenList, taking each row as a string array called aLineTokenList2 and walking its cells with an int called num. For each of Id, Type, MaxLevel, Exp, SellPrice, BaseHp, BaseAttackPow, BaseSp and EvolutionCost it checks string.IsNullOrEmpty on the current cell. A non-empty cell goes through uint.Parse. An empty one logs "null column : <name>" and returns false. After each field it increments num, and at the end the record goes through IsValidate. Nothing is wrong with that logic. The problem is purely readability.

aLineTokenList2 reads like a variant of the outer aLineTokenList, but it is one row's token array, not a list of lines. num says nothing about its role, which is the position of the current column. The comments already say that columns are read by position in a fixed order that must match the table. With a name like num, that coupling is easy to miss when someone adds or reorders a field. I'm renaming the loop variable to lineTokenArray and the counter to column. Then lineTokenArray[column] says what it is: the current cell of this row.

I considered a bigger restructuring. The repeated if/else blocks could collapse into a helper that takes a column name and returns a parsed value. Or the column indices could become named constants. The helper would change control flow: the early return false on an empty cell, and exceptions escaping from uint.Parse. Both would also need the same reshaping in every sibling loader. A pure rename carries no behavioural risk and keeps this file the same shape as its siblings, so I'm limiting the work to that. The existing comments stay as they are, because they remain accurate.

The rename has to be consistent across all the blocks. Every index expression and every column++ needs to change, including the trailing increment after EvolutionCost, or the method won't compile. There are no name collisions: column and lineTokenArray aren't used elsewhere in the method as far as I can tell. The outer parameter aLineTokenList keeps its name because it is part of the method signature. The record variable acMasterDataMonsterRarityRecord is verbose but clear, so I leave it alone. The error strings such as "null column : Id" stay unchanged, since anything matching on log output depends on them.

The same pattern appears in AcMasterDataNpc, AcMasterDataRandomMsg and AcMasterDataRaidBossAction, and probably in other loaders too. They get the identical rename so the naming is uniform. Those loaders differ in detail. NPC has optional NameKey and PrefabName cells that never fail the parse. RaidBossAction uses int.Parse and LcEncryptInt.Parse, and has optional columns like SkillId. The rename must not disturb any of those branches. I'll still need to check each remaining loader by hand for stray uses of the old names.

No test should change behaviour, so existing loader tests should pass untouched. If coverage is thin, a useful check feeds a well-formed row and confirms each field lands in the right property. That pins down the column order. Two more cases are worth adding: a row with an empty required cell should return false, and a row that fails IsValidate should be skipped rather than aborting the parse. These confirm the rename kept the indexing sequence and the control flow intact.